When a message is deleted, its conversation's last message can still point to the message that was just deleted. The conversation's stored last message, and the update event sent to observers, should reflect the newest message that remains after the deletion.

Right now the delete-message handler finds the message, then finds its conversation by remote id. It recomputes the last message with FindLastByConversationId, saves the conversation, and only then calls messagesRepository.Delete inside the final Subscribe. So the lookup runs while the doomed message is still stored. If it was the newest message, it becomes the conversation's last message again, gets saved, and goes out in the ConversationUpdated event. The existing comment even says so.

The fix is to move the delete ahead of the recompute. I'll do it as a Do step on the conversation stream, right after FindByRemoteId. That keeps the current behaviour: deletion only happens when a conversation matches, and an orphan message stays stored. Deleting outside the stream, before FindByRemoteId, would change that behaviour, so I'm not doing it. The comments need updating to match. A test should delete the newest message in a conversation and check that the saved conversation and the emitted event carry the previous message. A second test should check that a message with no matching conversation is not deleted.